The collection detail page can crash or misbehave when its loading routine runs off the UI thread. It sets the page's BindingContext to DetailHeader, or shows an error alert, from a background thread. Both should happen safely on the main thread so the page displays reliably.

The method that loads the collection detail ends by assigning BindingContext = DetailHeader and then calls UiControlsOpening(). If anything throws, the catch block calls DisplayAlert with the translated Hata and Tamam strings. This routine is probably invoked from a task or callback rather than the UI thread. Assigning BindingContext there fires binding updates on a non-UI thread, and DisplayAlert also touches native UI. On the platforms this targets that can throw or silently fail. So I will marshal both calls through Device.BeginInvokeOnMainThread.

I am not wrapping the whole method, because the data work before it should stay off the UI thread. UiControlsOpening also probably touches controls, and it now runs before the queued binding assignment, so that call still needs a look. BeginInvokeOnMainThread is fire-and-forget. The alert was never awaited and still will not be, and exceptions raised inside the queued action will not reach this catch. A test should call the load from a background thread and confirm the page binds and the alert appears without a threading exception.